The barcode that encodes data behind the "00" application identifier produces an invalid Code 128 symbol. The digits are not packed in pairs, and the required modulo 103 check symbol is missing, so scanners can reject or misread it. The output should be a valid, scannable Code 128 symbol.

Right now the method concatenates the start character, the FNC1 special character, "00", the data, the data check digit from GetCheckSumSymbols and the stop character. That leaves every digit as its own symbol and omits the Code 128 check symbol entirely. I want to keep the FNC1 first and pass "00" plus the data plus the check digit through GetDataToEncode, which is probably the Code 128C encoder that packs digit pairs. Then I compute the check value myself: the start symbol's SaveIcon, plus each symbol's SaveIcon weighted by its position, taken modulo 103 and mapped with GetSymbolByValue.

I do this inline rather than relying on the base checksum path, because the FNC1 has to be weighted as the first data symbol. There are some edge cases. An odd digit count would not pack cleanly, so the fixed length still needs a look. The existing crash when enableCheckSum is false is unchanged. Every packed key must exist in propStoreHeader. The sibling "01" barcode gets the same treatment. A test should encode a known value and compare the symbol sequence and the check symbol against a value computed by hand.